The point-of-sale sale grid gets three things wrong on a line. A line can show more than one stock location ticked (Magasin, depot, liv, livmont) after a stock search, when exactly one should be. The reference on a line is checked against a stale reference id rather than the reference actually typed. The vehicle-patent (ARDP) prompt can open for the wrong article when the line came from a direct scan. Each of these can record a sale against the wrong location, reference or vehicle. All three should follow what is actually on the current line.

Three separate faults in the sale grid come from the same habit: reading state that is left over from earlier work instead of what the active row holds now. In the stock-search handling, the comment says exactly one location flag is always set. But the switch on rech_muti._code_stock probably sets only the chosen flag. Any flag set on this row earlier stays true, so a line searched twice can end up with two locations ticked. The simplest fix is to set Magasin, depot, liv and livmont all to false right before the switch. Then the comment's promise holds whatever the row held before, and the switch itself stays as it is.

The reference check is worse. The else-if asks rech_art_ref whether art_id goes with ra_id equal to the row's current ref_id cell. That cell is exactly what the branch is about to assign, so the check tests an old value, not the reference the user typed in "Référence". I am changing the condition in two steps. First, find the ref_article row whose ra_ref equals the Référence text and whose ra_art equals the line's art_id. Second, require that row to exist, and require rech_art_ref to have art_id paired with that row's ra_id. The existence test comes first, and the && short-circuits, so indexing [0] on an empty result cannot throw. I am building it from the same DataTable.Select filter strings the file already uses. A reference containing an apostrophe would break the filter, just as it already does in the branch body, so that case needs a look on its own.

In the ARDP block, atr_id comes from rech.art_id. That field is set only when the search dialog was used, so a scanned line carries whatever article the last dialog search picked. The enclosing condition already looks up rech_article using the row's art_id cell. So Convert.ToInt32 on that same cell is the right source, and it is non-empty by this point. Finding a way to refresh rech.art_id on scan would spread the problem instead of removing it. I am updating the comment to match.

Tests should cover several cases. Searching the same line twice with different stock codes should leave exactly one location ticked. Typing a valid reference for the line's article should be accepted even when ref_id holds an unrelated old value. A reference that belongs to a different article should be rejected. A scanned "A"-type article should open the ARDP prompt for that article after an unrelated dialog search.